In the foreign-assets view of the portfolio, the dollar total goes wrong as soon as one holding has no quote yet. It should still add up the holdings that do have a quote, leave the unquoted line blank, and say how many were left out. Then one missing quote no longer spoils the whole total.

Each foreign line (LinhaExteriorCarteira) carries a quantity, a cost, an optional price quote, an optional FX quote, a message for when the quote is missing, and the cost in the asset's own currency. A line with no quote has no market value. A total that treats every line as valued probably either fails on the missing quote or mixes a bogus zero into the sum. This fits a wider problem I am fixing elsewhere too: a hidden USD account with no quote should leave the patrimony tree intact, and the DAA should read zero when receipts cancel out. Missing or degenerate values must degrade gracefully instead of breaking the view.

The total computed by ExteriorNaCarteira.Total should skip lines without a price. For a quoted line it adds quantity × price minus the cost in the asset's currency to ResultadoMoeda. It should also keep a count of skipped lines in SemValor, so the UI can tell the user that the figure is partial. Simply reporting "no total" would throw away useful information. A test should mix one quoted line (10 at 120 against 1.000 of cost) with one unquoted line, and assert that the result is 200 and the skipped count is 1.